Popup windows that derive from the shared popup base have no common way to close when the user presses OK or Cancel. Each popup has to wire up its own close logic. Both buttons should simply close the popup. Any command bound to the OK button should still run.

Today PopupBase is a Window that only implements INotifyPropertyChanged, so that popup views can bind to their properties. It offers nothing for closing. So an OK or Cancel button in a derived popup's XAML has no shared handler to point at. Every popup would have to repeat the same Click handler in its code-behind. I am adding protected OkButton_Click and CancelButton_Click handlers to the base, each of which just calls Close(). Derived XAML can then name them in its Click attributes. I am not using DialogResult, because the popups are probably not all shown modally, and setting it on a non-modal window throws.

The OK button may also carry a Command. As the comment in the handler says, that Command still runs after the window closes, so its view model logic must not depend on the window still being open. I still need to check the popup XAML that should hook these handlers to the buttons. A test should confirm that each button closes the popup and that the OK command still executes.